The dark-background flag for web browser tabs overlaps other flags: setting it also reads as "no simulation" and "no edit". It should occupy its own bit. The metric SI unit system should also be accepted as another name for the MPa metric system. Other code must compile against the flags enum.

The flags enum is meant to be a set of single bits combined with bitwise OR. WBT_DARK_BACKGROUND is written as 0x16, which is 22 decimal. That value sets the 0x2 and 0x4 bits, so any test for WBT_NOSIM or WBT_NOEDIT on a dark tab comes out true. The next free bit after WBT_SWF_FILE = 0x8 is 0x10, and that is the intended value. I am not shifting the other members, so their numbers stay the same. Any stored or serialized tab flags holding 22 still need a look, because they would now decode differently. The page settings code declares its pageFormat accessor with the type _f34b1_. I am renaming the enum to that name so those references resolve. The name is unclear, so the summary comment above it must stay accurate.

For units, I am adding UnitSystemMetricSI as an alias with the same value as UnitSystemMetricMPa, not as a new member. Declaring it right after MPa with an explicit value does not renumber UnitSystemMetricBar or the imperial members. Switch statements over UnitSystem that list both names would clash, so those probably need checking. Tests should pin down four things: each flag is a distinct single bit, WBT_DARK_BACKGROUND is 0x10, a dark tab does not report NOSIM or NOEDIT, and UnitSystemMetricSI equals UnitSystemMetricMPa while the other UnitSystem values keep their old numbers.